The recast property message only carries a single value, so the client cannot tell which item position or which property slot a recast result belongs to, or what its maximum roll is. The message needs to identify the slot and carry the cap so the UI can show recast results correctly.

Right now RecastPropInfo holds only m_propValue, and both Serialize and Deserialize handle that one float. A receiver gets a bare number with no context: no item position, no index into the item's property list, and no upper bound for the property. That is not enough to update the right property or to show how close a roll came to its maximum. I am adding three fields, m_pos, m_propIndex and m_propValMax, the first two as Int32 and the last as Single.

Field order matters because this is a plain binary layout. I put the new fields ahead of m_propValue, and the read order must mirror the write order exactly. The other side of the wire probably needs the same layout, so peers and any generated counterparts still need a look. Code that builds or reads RecastPropInfo must fill the new fields. A test should round-trip a filled instance, check that every field comes back and that the returned byte count equals the stream advance.